The camera frame on the in-game minimap sits at the wrong height whenever the minimap is not square. It drifts away from where the camera actually looks, so the minimap misleads players. The frame should line up with the real camera target vertically, just as it already does horizontally.

The frame position is worked out from normalised camera coordinates x and y. Horizontally, x is scaled by DrawArea.Width and subtracted from DrawArea.Width, which is correct. Vertically, y is also scaled by DrawArea.Width but subtracted from DrawArea.Height. That mixes the two axes. On a square draw area the two sizes are equal, so nothing looks wrong. On a wide or tall area the vertical offset is stretched or squashed, and the error grows with y. The fix is to scale y by DrawArea.Height so each axis uses its own size. The half-frame centring term, which uses ScaleOrientationFactor, is already handled per axis and can stay as it is.

A test should use a non-square DrawArea. It should check that y=0 puts the frame centre at the bottom edge, y=1 at the top, and y=0.5 at the vertical midpoint, with the x placement left unchanged.